In FileDragAndDrop's HelpObject, the array holding the colour values parsed from the help text has the one-letter name `c`. Nothing about the name says what it holds, so the two colour constructions are hard to read. Rename it to something descriptive so the method is clearer to maintain. Behaviour must not change.

HelpObject splits the incoming text on ':' into an array named `c`. It reads indices 0–3 as the TextMeshPro colour and 4–7 as the background Image colour, each converted with Convert.ToSingle. The name `c` could be read as "colour" or "component", or as nothing in particular, and that gets in the way when someone checks which index feeds which channel. I'll rename it to `values`, which says plainly that these are the split-out fields. A more specific name like `colorParts` is possible, but the array is the whole split result, not only colour data. It is a local variable, so nothing outside the method depends on it, and no other file needs to change.

This is purely cosmetic. The split character, the index order, the text extraction after the first newline, autoSizeTextContainer, and the 0.02 scale all stay as they are. Any existing test that builds a help object should still produce the same text and colours. That is the only thing worth confirming.